The colour picker, the group buttons, the toast actions and the snippet menu each copy their loop variable into a second local before using it in a click or paint handler. The extra copies add noise and confuse readers. The handlers should use the loop variable directly, and each swatch and button must still act on its own item.

In the swatch loop, each Color c from Colours is copied into cc. The Paint handler uses cc to fill the circle and to decide whether to draw the Pal.Blue selection ring. The Click handler sets colour = cc and invalidates every swatch. The related loops use the same pattern: gg for the group names, act for ToastAction, and one for Snippet. These copies date from compilers where a foreach variable was shared across iterations, so every closure saw the last item. From C# 5 on, each iteration gets a fresh foreach variable, and capturing c directly gives the same per-swatch behaviour. I still need to confirm that the project builds with a C# 5 or later compiler. On an older one, this change would quietly make every swatch pick the last colour.

I am only changing foreach loops. A for loop with a captured index would still share one variable, so the copy stays wherever that pattern appears. I change all four places at once so the codebase is consistent. A test should click the first and the last swatch and check that colour matches each one, and that only the chosen swatch draws the ring. It should also check that each group button sets its own Group, that each toast action runs its own Run, and that each snippet menu item pastes its own snippet.